Achievements are never unlocked during play. Nothing earns them, and the achievements page never shows progress. Players should unlock each achievement when its condition is met, such as cracking an egg or killing a bull without using a power. The page should refresh to show the unlock and a gamer score based on each achievement's worth.

Core builds its startup components from a list of CoreComponentLoader entries. That list includes UpgradeHandler, CrossPlatformPromotionHandler and the debug singletons, but not AchievementsHandler. Because nothing creates the handler, checkers such as AchievementCheckerBullfighter have no one to award to, and no unlock message ever reaches the page. I'll register the handler through MonoRSCSingleton<AchievementsHandler, AchievementsHandler.Creator>.Create, right after UpgradeHandler, the same way its sibling singletons are created. That is better than creating it lazily from the checkers or the page, and it keeps startup order predictable.

Other changes go with this. The Bullfighter checker's OnStart should become Start so Unity actually calls it. AchievementReference needs a Gamerscore field, and the handler fills AchievementData with it. AwardAchievement should also send OnReloadAchievements, so the page's FSM reloads after an unlock. A test should pin several cases: a single event unlocks, ten kamikaze kills unlock only on the tenth, a bull fight where a power is used does not unlock, the reload state is entered, and the gamer score label updates.